The card game's helper methods carry single-letter names such as GameWindow.B, D, HandRenderer.A and R. Card.B and the enum Card.A have the same problem, and so does the font ResourceCache.g. Code that calls them is hard to read and hard to change safely, because nothing tells you what a call does. Give these members descriptive names that say what they do, with no change in behaviour.

In this file, GameWindow has B, which invalidates the shown window, and D, which builds a 14×14 bitmap of a suit sign over a back colour. HandRenderer has A, which makes a contract-panel button, and R, which writes the match result. R calls painter.A with Card.B(Card.A.Highlight or Negative) and ResourceCache.g. I'll call them Repaint, SuitSign, CreateButton and DrawResult. Where these methods use other helpers, the calls have to follow those helpers' new names: CardPainter.DrawText, Card.ColorOf, the enum Card.Part and ResourceCache.NameFont. A lighter option would be to add doc comments and leave the names alone, but every call site would still be cryptic. Renaming is mechanical, and the compiler will catch every reference I miss.

The work is wider than this file. Solitaire and CardGameBase call HandRenderer.R, HandRenderer.A and DisplayManager.D, and they use Card.B and Card.A throughout, so they need the same renames. Card's own members N, q and c get renamed along with them. Other references probably exist elsewhere and still need a look. The bodies stay as they are, and so do the result convention (0 means won, 1 means lost) and the W(23 + result) text lookup. A test should check that drawing and button creation work as before, for example that DrawResult picks Highlight for 0 and Negative for 1. Beyond that, a clean build is the main proof.